In the help menu screen, and in the matching tutorial menu, a couple of local variables have misleading names. In setPanel, a value called heightToWidthRatio is really a height in world units (screen pixels times orthographic size), and it already needs a comment to warn readers. The page-slide methods keep the panel's current x position in a vague temppos. I want these renamed so each name says what the value holds. Behaviour must not change. This is purely to make the layout code easier to read and maintain.

In setPanel, HelpMenuGUI computes Screen.height multiplied by the camera's orthographicSize and stores it in heightToWidthRatio. It then passes that value as the height argument to panel.SetRect, next to a width built the same way from Screen.width minus the option button collider's y size. The value is not a ratio. The existing comment exists only to say the name is wrong. Renaming it to panelHeight fixes that, and the comment can shrink to a single line about units. The neighbouring comment about the width being shrunk for the option button still applies as is. In the two page-switch methods, temppos holds sliding_panel.transform.localPosition.x and is copied into tp.from.x after ResetToBeginning. currentX describes it better.

TutorialMenuGUI holds near-identical copies of setPanel and the two slide methods with the same names. I'll rename them there too so the two classes stay in step and a reader comparing them doesn't trip over mismatched names. I'm not pulling the shared logic into a common helper. That would be a structural change to two separate MonoBehaviours, with a real chance of affecting how their components and transforms are looked up. That is outside what is being asked. I also won't touch the values themselves, such as the /4 collider offsets or the landscape branches.

These are local variables, so nothing outside each method can refer to them. The renames can't affect serialized fields or the Unity inspector. No test needs new assertions beyond confirming that both classes still compile and that the panel rect and tween start and end positions come out identical to before, in both portrait and landscape.